When a SQL Server restore fails with a user-level error, the restore call still completes normally, so callers believe the database was restored. The failure should surface as an exception carrying SQL Server's error text, and the connection should not be left in a changed state afterwards.

The restore method turns on FireInfoMessageEventOnUserErrors so the STATS progress lines reach the InfoMessage handler while the restore is still running. The side effect is that errors of severity 11 to 16 no longer raise a SqlException from ExecuteNonQueryAsync. They arrive as info messages instead, and the handler only scans them for percentages. It even returns early when progress is null. So a failed restore looks like success. The setting is also never turned back off, which leaves the connection changed for later commands.

I keep the setting, because turning it off would stop progress from streaming. Instead I make the handler record any message whose Class is above 10, even when no progress reporter is given, so the early return becomes a continue. After the command finishes, I throw an InvalidOperationException if anything was recorded, joining the messages with spaces. In the finally block I restore the flag to false next to removing the handler. Messages of severity 10 and below keep being treated as progress only. A test should check that a restore producing a severity-16 error throws with that message both with and without a progress reporter. It should also check that a clean restore still reports progress and does not throw.